The host's scene for the camera helpers does not carry the helpers that keep the on-screen layout right when the screen's shape changes. On-screen controls hold fixed positions instead of keeping their place across screen shapes. There is no backdrop that keeps the screen's ratio and no touch readout for MooClick to reset. There is also no way to change the screen size from the command line. I want those helpers on the scene objects and a user command, `resize W H`, listed in help, so tests can switch to a 4:3 screen and check that controls stay on screen.

Today BuildHelpers only puts a Foggy with fog off on MinimapCamera and hooks Engine.drawing to record what each camera draws. The command switch only knows "look". Nothing places a MooCamPosHorz, FixRatio or LastTouch anywhere, so the code that works out screen shape is never used. The host also cannot change Screen.width and Screen.height, so the behaviour can't be reached at all.

For the controls I want each MooClick and UIJoystick under ControlHandler, inactive ones included (GetComponentsInChildren with true), to get a MooCamPosHorz. I could hardcode each horzVal, but the scene already lays the controls out for the current screen. So I derive horzVal by dividing each control's local x by the ratio MooCamPosHorz probably scales by: the screen's width against a 4:3 screen of its height. I'll keep that ratio in a small helper so the formula sits in one place. At 4:3 the ratio is 1, so the control lands exactly at horzVal. I still need to check what happens if one object carries both a MooClick and a UIJoystick, because it would get two position components. Under the MooCam root I make a backdrop with FixRatio. It sits behind at z 20, turned a quarter so its height spans the width, with a base scale of 10. I also make a LastTouch object holding a GUIText and the LastTouch component.

The resize command sets both Screen dimensions from its arguments and runs ten frames so that per-frame helpers catch up. It then reports the new size. Missing or non-numeric arguments throw IndexOutOfRange or Format exceptions, which the host's command handler already catches. The help string in the host has to list "resize W H" next to "look NAME".

Tests should pin down several things. btnRotLeft's x should be 7.5 on the default screen and 6.0 after "resize 1024 768", and it should stay inside the screen's width in screen space. The backdrop's scale should go from (10.0, 16.7, 1.0) to (10.0, 13.3, 1.0). The LastTouch text should show the held finger and then count frames after release. A second tap on camButton within its cooldown should not click again.